In the Last.fm top-albums lookup, the lambda that builds the de-duplication key names its parameter `call`, which reads as if it were a request rather than an album. Rename it to something that says what it holds, so readers can follow the pipeline. Behaviour must stay the same.

The method runs a pipeline. It takes the elements under topalbums/album and keeps only those whose artist/name equals the requested artist exactly, case included. It maps each one to a (name, mbid) tuple. Then it calls SeqModule.DistinctBy with a key from Util.GetKey over the two items, which keeps the first album seen. The key lambda's parameter is called `call`, but it is just the tuple for one album. I'm renaming it `album` so it matches the comment above and what the element stands for. Other files in this same cleanup rename `t` to `k` for a tuple key and drop a redundant ToList, so this is a readability pass, not a fix.

The rename stays inside one lambda, so nothing else in the file needs to change and the order of results stays the same. Filtering, case-sensitive matching and which duplicate wins should not change. Existing tests around artist matching and duplicate removal should pass untouched. If there are none, a test with two albums sharing name and mbid, plus one with a different-case artist, would lock in the current behaviour.